Studio no longer compiles: the camera source mapping that picks a CameraSourceType refers to SourceKind, and the audio namespace now has a SourceKind of its own alongside the camera one, so the bare name is ambiguous. The file also imports a long list of namespaces it does not appear to use, which makes collisions like this more likely. The build needs to work again with the mapping unchanged, so local, screen and companion cameras keep their types and everything else still counts as NDI. The import list should also be trimmed.

Studio maps a camera's source.Kind onto CameraSourceType with a switch. SourceKind.Local becomes Local, Screen becomes ScreenCapture, Companion becomes Companion, and every other kind falls through to Ndi. The file imports both PelvaLia.Core.Audio and PelvaLia.Core.Cameras. Now that Audio also defines a SourceKind, used for the mixer's NdiCamera, CompanionCamera and LocalCamera rows, the unqualified name in that switch no longer resolves. I still need Audio for other things in the file, so dropping that import is not the fix.

The camera audio feed class handles the same clash with using aliases, AudioSourceKind and CameraSourceKind. It needs both enums side by side, so aliases make sense there. Studio only needs the camera enum, in three switch arms, so I'll fully qualify those arms as PelvaLia.Core.Cameras.SourceKind. That keeps the fix where the conflict is and avoids adding a file-level alias that readers would have to look up. The default arm stays as it is, so Ndi and any future camera kinds still map to CameraSourceType.Ndi.

While I'm in the usings I'll remove the namespaces Studio doesn't seem to reference: Channel, Chat, ChatBot, NDI, Health, Interaction, Macros, ObsIntegration, Raid, Recovery, Remote, Rocket, Twitch, AutoEditor, KeyFrames, Wifi, Wizard, Update, Subtitles, VirtualCamera, VisionHost and YouTube. Fewer imports means fewer chances of another type-name clash. I'm inferring that they are unused, and the compiler will tell me if one of them is still needed. A test should pin the mapping: local, screen and companion sources get their own CameraSourceType values, and an NDI source still lands on Ndi.